The helper library's namespaces and classes have been renamed from the Aeck prefix to the Solnevia prefix: the editor-input namespace is now IxveNia.SolneviaEditorInput, its message class is SolneviaMessage, and the selection helper lives in SolneviaLibrary. The annotation-scale code and the form and command modules that report errors still call the old Aeck names, so the project no longer builds against the current library. Every call site should use the new names, and all user-facing messages and error handling should behave exactly as they do today.

The Annotation class reports every failure through fully qualified calls to IxveNia.AeckEditorInput.AeckMessage. Most catch blocks for Autodesk.AutoCAD.Runtime.Exception call ErrMessage(ex). The InsertAnnoBlk path also catches System.Exception and calls the parameterless ErrMessage(). CriticalMessage reports a scale that cannot be removed because it is in use. AcadMessage handles two notices: the 100-scale registration limit and an invalid scale found in the registry. The form and command modules import IxveNia.AeckEditorInput and call AeckMessage unqualified, sometimes with the two-argument ErrMessage(ex, text). FrmArrayEdge also calls IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet.

The cause is a pure rename in the library these files depend on. Nothing in the logic here is wrong. The old identifiers simply no longer resolve, so the fix is to point every reference at IxveNia.SolneviaEditorInput.SolneviaMessage and at SolneviaLibrary.SolneviaGetSelectedSSet. Every argument, message string and piece of surrounding control flow stays as it is.

In Annotation I will keep the fully qualified form rather than add an Imports line and shorten the calls. The file already qualifies every call this way, so swapping the names keeps the edit mechanical and easy to review. It also avoids any new name-resolution ambiguity in a class that already imports several AutoCAD namespaces. I considered an Imports alias that maps the old AeckMessage name onto the new class, which would shrink the edit. I am rejecting it because it would keep a dead name alive in the codebase and hide the rename from anyone reading the code. In the other files the unqualified style stays, and only the Imports line, the class name and, in FrmArrayEdge, the fully qualified selection-helper call change.

The overloads need care. This code relies on ErrMessage with no argument, with an exception, and with an exception plus a string. It also relies on CriticalMessage and AcadMessage with a single string. I still need to confirm that the renamed class keeps all five signatures with the same semantics. If, for example, the parameterless ErrMessage were dropped, the System.Exception branch in InsertAnnoBlk would fail to compile. The ordering around the calls must stay intact: myT.Abort() still runs before the message, GetAnnoScaleList still returns Nothing after an AutoCAD exception, and the iAccm = 100 check still shows its notice and exits the loop. One module also imports IxveNia.AeckVariableType, which is not part of this rename. Whether that namespace was renamed too still needs a look, and I will leave it alone unless the build says otherwise.

After the edit I will search the whole solution for any remaining AeckEditorInput, AeckMessage, AeckLibrary and AeckGetSelectedSSet references. That covers files beyond the ones I touch first, such as other forms and modules that report errors the same way.

The first test is a clean build against the renamed library. Behaviourally, one test should force an AutoCAD exception in a scale-listing path and confirm that the caller gets Nothing and an error message appears. Another should confirm that registering more than the allowed number of scales still stops at the cap with the same Japanese notice. A third should confirm that deleting an in-use scale still produces the critical message naming that scale. Together these pin down that the rename changes only the names, not the behaviour.